The bullet pooling action uses generic or unclear local names: the pooled instance is called `obj` in both the pre-warm loop and `Execute`, and the fallback instance is `newObj`. A reader skimming the pooling logic has to work out from context that these are bullets. This is part of a wider naming tidy-up, alongside fixing misspelled identifiers elsewhere. The locals should be renamed so they clearly describe what they hold. Nothing else should change: the pooling, the growth when no inactive bullet is free, the lifetime and force tweaks and the activation order all stay as they are.

Today the pooler pre-instantiates `AmountOfPrefabs` copies of the prefab at `PrefabPath`. For each copy it starts any nested `BulletPooler` components and deactivates the copy. It overrides the `InSeconds` of the `OnActivate` child's `InvokeActionsBase` when `BulletLifetime` is not approximately -1, and it scales the `AddForce` force when `ForceMultiplier` is not approximately -1. Then it adds the copy to `PooledObjects`. `Execute` picks the first inactive pooled object. If there is none, it instantiates another copy with the same lifetime and force tweaks and adds it. It then optionally sets position, rotation and scale before activating the copy. All of that stays the same. The only problem is that the locals are named `obj` and `newObj`, which say nothing about what the object is.

I'm renaming `obj` to `bullet` and `newObj` to `newBullet` in both `Start`'s loop and `Execute`. The existing comments already speak of "an inactive bullet" and "the bullet's activation logic", so the new names match the prose around them. The change is purely local, so nothing outside this file depends on these names. The `PooledObjects` field keeps its name. It is probably part of a base class or the serialized surface, and renaming it could break other code or inspector data, so I'm leaving it alone.

I considered also pulling the duplicated lifetime and force setup into a shared helper, since `Start` and the growth branch in `Execute` repeat it. I'm not doing that here. The two paths already differ: only the pre-warm path calls `Start` on nested `BulletPooler` components. Merging them would be a behavioural decision rather than a naming one, and this pass is meant to be rename-only, like the sibling renames (`pg` to `playgrounds`, `texturen` to `previewTexture`, `partilce` to `particle`, and the `NotifyPorpertyChanged` typo fix across its declaration and callers).

The main risk is a missed occurrence. A leftover `obj` would fail to compile because it is no longer declared, or it would silently bind to something else if a member with that name exists. I'll check every use in both methods, including the `bullet = newBullet` assignment that makes the fallback instance the one positioned and activated. No new test is needed beyond what already covers the pooler. If there is one, it should still confirm three things: an inactive bullet is reused, the pool grows by one when all bullets are active, and position, rotation and scale are applied before `SetActive(true)`.